Several test classes each define their own private copy of the same helpers: getting into infinite mode at the player's turn, checking whether the menu layer shows a given element, and leaving the main menu and coming back. The copies have drifted apart slightly. They should live once in the shared test kit so every test reaches those states the same way.

Today PauseTests and MenuTests each keep a static Shows that checks the second UI manager for a live, non-fading element of a type. PauseTests has a Playing that calls Kit.Start with tips_seen and then Kit.PlayInfinite at -200, -200, and one scoring test inlines those same two calls. The grid tests have their own Infinite that starts with Kit.New, sets tutorial_finished, and loops taps until LogicState.PLAYER, using a private Tap. MoreGamesTests has Revisit, which taps OPTIONS and then BACK. AchievementTests has BackToMenu, which taps OPTIONS and escapes instead. I'll put one PlayingInfinite, one Shows and one Revisit in the kit next to Start and Tap, then point every caller at them and delete the copies.

The risky parts are the two callers whose old copy did something different. The grid tests' Infinite did not go through Start's tips_seen path and asserted the player's turn itself, so those tests now rely on PlayInfinite reaching that state, and I'll need to confirm that it does. AchievementTests left OPTIONS with Escape and a 1.5f wait, where Revisit taps BACK and waits 2f. Both are meant to bring the menu up again, so the rate-the-game checks on sub_state, which expect 3 and then 1, still need to hold after the swap. The test suite will show whether they do.